When a drawing is activated more than once, our command-start, command-end and point-monitor handlers get attached again each time. They then fire repeatedly: the cursor tooltip text is appended several times and the command hooks run more than once. Each handler should run exactly once per event, however often the document is activated.

On activation, the code loads the drawing settings and sets the mode macro. It then subscribes MdiActiveDocument_CommandWillStart and MdiActiveDocument_CommandEnded on the active document, and ed_PointMonitor on its Editor. Nothing unsubscribes first, so every extra activation of the same document stacks another copy of each delegate. The existing comment even admits this. I plan to unsubscribe each handler just before subscribing it. In C#, removing a delegate that was never attached is a harmless no-op, so the first activation still works. This also keeps the fix idempotent without a per-document "already hooked" flag that would need clearing when documents close. Documents activated for the first time still get their own single set.

While I'm in ed_PointMonitor, the buffer held in rb is read to build the tooltip and then never disposed. Point monitoring runs constantly, so I'll dispose it after its values have been read. A test should activate one document twice, run one command and hover once. It should confirm each handler fires a single time and the tooltip line appears only once.